Reading the out-of-range colour property of a series throws an ArgumentNullException when no colour has been set yet. The getter should return the default black that the chart type uses for out-of-range cells, so the property is readable before anyone sets it.

The getter builds a regex matching the "A, R, G, B" text the setter writes, then calls regex.Matches on selectedSeries["OutOfRangeColor"]. Validate does not seed that key, so on a fresh series the attribute is null and Matches throws ArgumentNullException. The existing comment even documents that the colour must be set before its first read. That is a trap for anyone reading the property first, for example a property grid or serialization code.

I could seed the key in Validate instead, but that changes what gets stored on the series. A null check in the getter keeps storage unchanged. It returns Color.FromArgb(255, 0, 0, 0), the black the chart type draws out-of-range cells with. Only null is handled. Text that does not match still makes matches[0] throw, and I leave that alone. A test should read the property on a new series and expect opaque black without an exception. It should also check that a colour written by the setter still reads back unchanged.